The daily licence sync with the vendor does not run on its own today, so the account state and the onboarding and first-value marks that the metrics now carry are not reported regularly. I want the sync scheduled once a day through the task runner, starting at its next pass, without duplicating or rescheduling a task that already exists.

This class already builds and schedules task actions for the task runner, but nothing schedules the vendor's hard sync of clsMetricService. The metrics now carry monitor_onboard_date and monitor_aha_moment, which only reach the vendor if that sync runs. I'll add a public constant for the action name, since the runner has to recognise it, and an async scheduling function. The function looks the task up by key with empty DocType, DocKey and Channel, and inserts it only when none exists, with NextRun set to now and Frequency "1440" minutes. Any exception goes into the returned clsReturn rather than being thrown.

I could overwrite NextRun on every call instead. Since this will probably be called at every startup, that would make the sync run at every launch. So an existing task keeps its next run. Elsewhere, the runner's dispatch for this action and the startup call both still need a look. The NextRun format, with its zzz offset, should match what the runner parses. A test should call the function twice and check for a single task with frequency 1440 and an unchanged NextRun.